Several names in the weave-path offset helpers say something different from what the code does, which makes the rotation math hard to review. The X-axis offset helper takes a parameter called "Ry" but applies it as a rotation about X. The tilt read from MLOffset slot 4 in Spline_Offset1 is called "longer". The tilt matrices in both spline offset methods use unclear placeholder names, and so does the pose returned by the X helper. I want these renamed to match their roles. The computed offsets must stay exactly the same.

ML_Rotation_Offset_PathX builds a pose from its first angle argument, OffsetRy, and puts it in slot 3 of a six-element array. It then converts that array with MatrixCS.ConvertTSFtoH. Slot 3 is the X rotation, so the value works as an X-axis angle. The comment inside even admits the name is misleading and says this slot is the only thing that differs from the Y variant. The doc comment repeats the mistake by calling it a Ry rotation. Whoever reads the math has to override the name in their head. Renaming the parameter and its doc entry to OffsetRx removes that step, and the comment can then just state what the slot is.

Spline_Offset1 has the same kind of naming problem. It reads MLOffset[4] into a local called longer, but the value is not a length. It is an angle, placed in slot 3 of chouxiang_tcp, converted to a homogeneous matrix, cut down to its 3×3 rotation, and multiplied onto the path frame R. I'm naming the local dy_spline so it reads as the spline's tilt term. The slot comment changes to match. The three matrix locals, chouxiang_tcp, chouxiang_p_R and chouxiang_p_R33, become tilt_tcp, tilt_H and tilt_R. That says what each one is: the six-element pose, the homogeneous form, and the extracted rotation. The product becomes temp_R * tilt_R.

The method further down, which builds its tilt from A0ffsetRy in slot 4 and multiplies it onto p1's own orientation, uses the same chouxiang_ block. I'm giving it the same tilt_ names so both methods read alike. The existing comments already contrast the two, X tilt on the path frame against Y tilt on p1's frame. Shared names make that contrast easier to see. That method also stores the result of ML_Rotation_Offset_PathX in p_left64, which is unclear and suggests a left-side point. It is really the rotated pose whose slots 3 to 5 are copied into p_left2, so it becomes pose1.

I considered fixing the mismatch the other way, by moving the angle into slot 4 so that the old Ry name would be correct. That would change the generated weave orientations, and the comments say the X-versus-Y slot difference is intended. The values and slots must stay exactly as they are, so renaming is the right fix. I'm also keeping the caller-side names OffsetRy1, OffsetRz1 and A0ffsetRy unchanged in this pass. Renaming them would spread into signatures whose callers I haven't reviewed.

Because ML_Rotation_Offset_PathX is private, its callers are all in this class. The call that passes OffsetRy1 is positional, so renaming the parameter doesn't affect it. I still need to check that no other call in the class passes the argument by name as OffsetRy:, since that would stop compiling. I'll also search for any remaining use of longer, chouxiang_p_R33 or p_left64 so nothing is left pointing at a removed local. None of these are public, so nothing outside the class should be affected.

Nothing about the arithmetic changes, so a test should confirm the results are identical. It should run Spline_Offset1 and the Y-variant offset method on fixed p1, p2, amp and MLOffset inputs, with nonzero values in slot 4 and in the tilt angles. It should compare both returned poses against values recorded from the current code, to floating-point equality. A direct check of ML_Rotation_Offset_PathX, through its caller, with a nonzero first angle would confirm that the angle still goes through slot 3.